As the mouse moves over the form, the displayed lengths of lines A and B are one move behind. They describe where the pointer was on the previous move, not where the red lines are now drawn. Both lengths should match the lines currently on screen.

In the mouse handler, both red lines are drawn from their fixed anchors, (100, 125) and (200, 175), to the current point x, y. The length calculations, however, take their differences from mxOld and myOld. Those fields are only set to x and y afterwards, under the "Set previous X and Y coordinate" comment. So lengthA and lengthB always describe the previous point. On the very first move they describe whatever mxOld and myOld start out as. The fix is to compute differenceX and differenceY from x and y, the same values the DrawLine calls use. The anchors and the square-root formula stay as they are. The mxOld and myOld assignment also stays, since other code probably still relies on it, likely to erase the old lines.

A test should move the pointer twice and check that the length labels match the second position, not the first. It should also move back to an earlier point and check that the labels update again. Because x and y are probably clamped to the square before this point, the expected lengths should come from the clamped coordinates.